Running an XSLT transformation in the XmlKit helper loads and compiles the same stylesheet twice: once to read its output settings and again to do the transform. That doubles the load cost for every call. The stylesheet should be loaded only once per transformation, with output unchanged.

Right now the method calls Load(xslt) to get OutputSettings, clones them for the XmlWriter, and then calls Load(xslt) a second time inside the using block to run Transform(reader, list, writer). Unless Load caches its result, which I'd still need to check, each call parses and compiles the stylesheet twice. Even with a cache, the two calls could in principle return different instances, and the settings might then not come from the transform that actually runs. Keeping the loaded transform in a local and using it for both the settings and the Transform call fixes both concerns. It is also simpler than adding caching inside Load.

The directory creation, the reader settings with DTD processing ignored and no resolver, and the cloned writer settings all stay as they are. If Load throws, it now throws before the directory is created. The first call threw there before as well, so nothing changes. A test should check that a transform with known output settings, such as indentation or encoding, still produces the same file. If Load can be observed, the test should also check it is invoked once per call.